The time-attack beat scenario lives in its own test, which starts a fresh title-screen run and drives the whole timeattack.txt race again just to leave a saved best behind. The first time-attack test already does that exact drive, so the suite pays for the same long drive twice. The beat check should instead run on from the first test's save, once its menus have led back to the title screen, and check the same things as now. Run time drops, and the scenario reads as one player session.

There are two facts today. TimeAttackDrivenToTheFinishSavesItsTimeAsTheBestThenItsMenusLeadBackToTheTitleScreen drives timeattack.txt, checks the saved best and end menus, and walks continue, back and TITLE SCREEN until a focused TitleScreenMenu shows up. Then it asserts there are no exceptions. TimeAttackBeatingTheSavedBestOnTheNextRunSavesItAndShowsTheGap builds a new TitleScreenRun and calls DriveTimeAttack(run, "timeattack.txt", true) only to read CurrentTime. It then calls run.NextRun() and drives timeattack-beat.txt with false. The first half of the second test repeats what the first test has already done.

I'll fold the second test into the first. The first test already holds the run and the module from its drive, so once the title menu is focused I can take first from module.CurrentTime and call run.NextRun(). I then reassign module to the beat drive's result. The local must stay reassignable rather than being redeclared. The existing beat assertions stay as they are: first equals CurrentBestTime, the new CurrentTime is below first, SavedBest() matches the new time, and the end menu shows the gap. The no-exceptions check should move to the very end so it covers both runs. I still need to confirm the old second test's tail ends with that check.

One edge needs a look. NextRun now follows a session that has gone through the end menus back to the title screen, not straight after a finish, so I should make sure it restarts cleanly from there. The first read of CurrentTime must also still hold the first run's time, not a value reset by the menu navigation. Last, the first test's summary should say that the next run, timeattack-beat.txt, beats that best. The beat test's own summary goes away with the test.